Many iOS source files in the Renbevio app carry using directives for namespaces they no longer reference, such as Firebase.Analytics, Renbevio.IOS.Actions and Renbevio.IOS.Views.DropMenu. This clutters the files, hides the real dependencies, and produces compiler warnings. The stale imports should go, with behaviour unchanged.

This file opens with a long block of using directives. Several of them appear to serve nothing in the body now: MvvmCross.Platforms.Ios.Presenters.Attributes, Renbevio.IOS.Actions, Renbevio.Presentation.Utils, Renbevio.Presentation.Resources, Renbevio.IOS.Views.DropMenu and Firebase.Analytics. They are probably left over from code that was moved or deleted. They make the file look as if it depends on analytics and presenter attributes when it does not. I am only deleting directives, so no logic changes.

The real risk is an extension method or attribute that is resolved only through one of these namespaces. If a directive turns out to be needed, removing it causes a compile error rather than a quiet change in behaviour, so the build is the check. The same cleanup applies to the sibling view files. For those, a clean build with no new unresolved-symbol errors is enough, and no new test is needed just for this file.